Many data-access methods store a query result in a local list variable only to return it on the next line. The noise makes these methods harder to read, so the result of GetDistinctFieldsFromEachTableQuery should be returned directly, with behaviour left unchanged.

In this method, the HQL is built and passed to GenericFrameDAL.GetDistinctFieldsFromEachTableQuery<DTO.MMHead.MMHeadDTO> with LoginDTO, -1, -1 and null. The result goes into MMHeadDTOList, which is returned immediately. The variable adds nothing: there is no logging or check on it, and the comment above describes the duplicated name/value pairs that the query produces, not the local. Returning the call expression directly keeps the same arguments and the same try/catch, so any exception still reaches the existing handler. The same pattern recurs in sibling MMHead, JobCard, Routing, Shift and other custom-code classes, so I'm flattening them together for consistency.

The return type is unchanged, so callers don't need to change. A test only needs to confirm that the method returns the same list for a given query and that exceptions still pass through the catch block as before.